In the free-slot store, the property holding the location of the free-slots JSON file is called PathFile. The name is vague and reads oddly next to UiFile, which sits beside it and points at the UI settings file. Rename it so it is clear which file it refers to. Nothing about where the file lives or how it is read or written should change.

FreeSlotStore has two private path properties, each built from ApplicationPaths.Config. UiFile names its target, ui-settings.json. PathFile points at free-slots.json but its name only says it is a path to some file. That matters here because the class handles more than one file. LoadCachedAssignments checks whether the file exists and deserializes it into a string array. The save method writes the first 10 ids back to it. In both methods a reader has to look up the property to learn which file is involved. I'll rename it to FreeSlotsFile, which follows the same "what + File" pattern as UiFile. I considered inlining the Path.Combine at each use, but that would repeat the file name in three places.

This is a rename only. The combined path, the existence check, the catch that falls back to an empty set, and the Take(10) truncation all stay exactly as they are. The property is private, so any other reference to it can only be inside this class. I'll update every use in the class, probably just the three in these two methods. I'll also check the rest of the class for anything else that reads PathFile. No new test is needed, but any existing round-trip test of saving and loading assignments should still pass unchanged.